Magic numbers are scattered through the game code. There are pool key offsets such as 400 for scene segments, spawn distances, timing intervals and item type ids. Changing any of them, or even reading them, means hunting down literals in many classes and keeping them in sync by hand. These values should come from one named, central place.

In this class, SceneObject returns itself to SafeObjPool<SceneObject> under the key 400 + idx. It does this once during setup and again in Dispose. GameScene fetches segments with Get(400 + sceneIdx), so the offset is a contract shared by two files, and nothing but a comment ties them together. If one side changes and the other doesn't, Get probably comes back empty. The same pattern repeats with 200 for NPC cars and 300 for items. I'm moving all of these offsets into named constants on Global and swapping every literal for them. I'm choosing that over a per-class constant because the offsets only work while they stay disjoint, and that's easiest to check when they sit side by side.

The values stay the same, so behaviour doesn't change. The existing comment says each idx must stay unique among scene objects, and that still holds. GameScene's Get has to switch to the same constant at the same time as this class. A test should confirm that a disposed SceneObject can be fetched again with the key GameScene computes.